The butterfly test waits for a butterfly to appear on its own during play. It tilts the ball and polls for up to 150 frames, so it hangs on random level content and is slow and flaky. It should set up its butterfly directly and deterministically, then check that the butterfly flies off from the ball and can still be caught.

Right now AButterflyFliesOffFromTheBallButCanBeCaught plays with a tilt for 300 frames. It takes whatever butterfly Levels.Find returns and then polls up to 150 more frames until movingFromPlayer flips. Whether a butterfly is near enough, and when, depends on the level layout and on the tilt, so the assertion is at the mercy of generation. I'll start the game, let it run 90 frames with no tilt, and then spawn a butterfly myself through Director.GameElementCache.Spawn with GameElementSettings.Id.Butterfly. I'll place it 4 units to the right of Player.Instance's position and take the Butterfly component from the children.

After a single frame, movingFromPlayer should be true. That pins down the flee reaction itself rather than the luck of spawning. This probably depends on the spawned element getting its spawn callbacks. Elsewhere, handlers named OnSpawn and OnDespawn are being renamed to OnSpawned and OnDespawned, which is probably what the cache actually sends, so that is worth confirming. The rest of the test still has to pass: touching butterfly.collider must still log GameEventType.Butterfly.